Two problems affect receipt asset items and their other-cost entries. The item listing takes its chattels-kind ID from the joined chattels-kind table instead of from the receipt item. When no matching chattels-kind row exists, the ID comes back empty even though the item has a value stored. Separately, the stored procedure that inserts other-cost entries accepts descriptions of only 50 characters, so longer descriptions are cut off or rejected. Both should be fixed: the listing should show the item's own chattels-kind ID, and the insert should accept longer descriptions.

The SELECT behind the receipt-assets-item listing joins several lookup tables with LEFT OUTER JOINs. For GChattelsKindID it currently reads Ck.GChattelsKindID, the column from the chattels-kind table alias. With a left join, that column is NULL whenever no Ck row matches. That covers items whose kind is unset and items whose kind points at something the join doesn't find. The item's own RA.GChattelsKindID is the real source of truth, and GBranchID is already selected from RA the same way. So I'll take it from RA and leave the Ck name and code columns where they are. When the join matches, the two values should probably be equal anyway, so in that case nothing changes. The difference shows up only in the unmatched case, where the stored ID now comes through instead of NULL.

For usp_OtherCostAssetsInsert, the @Description parameter is declared nvarchar(50). Anything longer gets cut before it reaches the table. I'll widen the parameter to nvarchar(250). I still need to check that the Description column in the OtherCostAssets table is at least that wide. If it isn't, the insert would fail or truncate at the column instead. I also need to check whether a matching update procedure declares the same narrow parameter and should be widened too. The ALTER PROCEDURE runs from this same script, so existing databases pick up the new definition.

Tests should pin down two things. An item whose chattels-kind ID has no matching lookup row should still return that ID. An other-cost description longer than 50 characters should be stored in full.